The PptComService COM code scatters the bare literal -1 (and 0) wherever it tests or passes Office's msoTrue and msoFalse. Some spots carry a comment explaining the value and others don't. Replace these magic numbers with named values so the intent reads clearly in every partial file. Tidy small redundancies along the way without changing behaviour.

In this shape-listing code, I compare shape.HasTextFrame and shape.HasTable against -1, and one of those has a "-1 = msoTrue" comment to explain it. The other partial files do the same in their Has* checks, and the OpenOwned calls pass -1, 0, 0. I want one shared MsoTrue/MsoFalse pair, probably defined once in the PptComService partial class, so every comparison reads as intent. The comment then becomes unnecessary. The values stay identical, so behaviour shouldn't move. MsoTrue has to stay -1, because COM returns msoTrue as -1 and not 1.

While I'm here, the table branch reads Rows.Count into a local rowCount only to copy it into tableRowCount a few lines later. I'll assign it directly. Both counts are read inside the same try, but a failure on Columns now leaves tableRowCount already set, where before it was left unassigned. A test should check that text and table detection and the row and column counts are unchanged for shapes with and without tables.